When the tool is exited, or a project is closed, with changed files, the save prompt only offers to save the checked files or to cancel. There is no way to leave without saving. Users need a "No" choice that discards the changes and lets the close or exit go on, while Cancel still stops it.

Right now hkSaveChangesForm gets only OK and Cancel through AddOkCancel. The static prompt method returns false for any result other than OK, so closing the form any way except OK is read as "stop". The caller probably uses that false to abort the close. The new exit path also relies on this: OnFormClosing runs hkCloseProjectCommand and then keeps the window open while a project is still loaded. I want a third outcome that saves nothing and still returns true.

The smallest fix is to add a "No" button through AddButton with DialogResult.No, named m_noButton so tests can click it. Then I keep the result and return result == DialogResult.No whenever it isn't OK. OK still saves the checked files. Cancel, and closing the dialog some other way, still returns false. I update the class summary to match. A test should exit with a dirty file and pick Cancel: the tool stays open and the file stays dirty. It should then exit again and pick No: the form is disposed, the project is unloaded, and the file on disk is untouched.